Across the WinForms views, many messages are passed through string.Format even when there is nothing to format: plain literals, or strings that are already interpolated. This adds noise and invites analyzer warnings. Pass such strings directly, so that readers can see at a glance which strings are real format templates, with no change in visible behaviour.

In this view, the success MessageBox after sending the logs wraps a constant sentence in string.Format with no arguments. That call only returns the same text. There is one risk: a literal holding a brace would throw FormatException at runtime. This sentence has no braces, so passing the literal straight to MessageBox.Show leaves the text shown to the user unchanged. The nearby error branch does supply applicationConfiguration.strProductName as {0}, so it stays a real format call and I leave it alone. Elsewhere the same pattern appears as string.Format wrapped around $-interpolated strings in LogHelper calls and MessageBoxes, and around bare literals in status labels and button captions, so the cleanup spans several view files.

One text needs care. buttonRetry's caption is matched by its exact text in the click handler, so "Retry" must come out identical. No new tests are needed. A check or review should confirm that every edited string is character-for-character the same and that only argument-free Format calls were touched.